The crafting screen test that right-clicks to open the screen and presses Escape to close it requires the "Door" label at one exact screen coordinate. That makes it fail on harmless layout shifts. It should check only that the label appears when the screen opens and is gone after Escape.

Right now `ARightClickOpensTheScreenAndEscapeClosesIt` checks the first screen dump with `Assert.Contains` against the full line `text "Door" at 1188 811`. That needs an exact match, so the label's coordinates are part of the test. The test is about opening and closing the screen, not where the label is drawn. The second dump already uses a prefix, `DoesNotContain` with `StartsWith("text \"Door\"")`, to confirm the label is gone. With other build-screen work landing alongside, probably including snapping that now actually moves objects, the label's position can drift. Updating the coordinate would keep the test just as fragile.

I'll make the first check use the same prefix predicate as the second, so both ends test the same thing. The prefix includes the closing quote, so a longer label starting with "Door" won't match. I'll leave the `musilibar` assertions alone, since their prefixes only fix the leading digits of its position. The test should still show that the label appears and then disappears.